When a combatant collects items from an item collector, it plays no animation and no sound. We want a configurable pickup animation and sound in the item collection settings, so that collecting gives visible and audible feedback on the collecting combatant.

ItemCollectionSettings today holds only the default start settings for created item collectors and the open-dialogue callback. Nothing in it describes what the collecting combatant does. I want to add an ItemCollectionAnimation field, initialised to a new instance, under a "Collection Animation" foldout. That way each collection settings object carries its own animation type and sound. The collector's CollectionFinished then picks the settings that match the collector type and calls Play on the combatant, but only when the items were actually collected. Box collectors use itemBoxCollection and all other types use itemCollection. Putting the field on the settings class, not on each collector, lets both settings instances share the same shape.

A test should set useAnimation with an animation type that the combatant maps to a clip, and enable playSound with an audio clip. It should then interact with a collector and assert three things: the item count rose, the clip is playing on the hero's Animation, and the sound was played once on the hero's AudioSource.